Smart indentation in C# code blocks inside BimlScript files can come out wrong after pressing Enter following an opening brace. The indent provider measures the whitespace and directive characters before the brace, but then resumes its work from the wrong place. The new line should indent one level deeper than the brace's line, consistently.

In GetCSharpIndent I save reader.Offset as originalOffset at entry, before stepping back to find a token. When I reach the open-brace case, I take the line's IndentAmount and call GetDirectiveAndWhitespaceLengthOnCurrentLine, which moves the reader. Then I set reader.Offset back to originalOffset, the caret position I started from, not the brace the search had found. Whatever runs next with the reader after that reset, probably the add-a-level step, works from the starting point again rather than the brace. That can give a wrong indent, most likely when the caret is not right after the brace.

The fix is to record the offset once the reader sits on the brace, just before the whitespace and directive measurement, and restore that. originalOffset is then unused, so I drop it. I don't restore to the caret, since that loses the brace context. A test should cover an open brace with preprocessor directives or a using block before it on the line. It should also cover blank lines between the brace and the caret, and check that the new line gets one level past the brace line's indent.